When a player rejoins a "28" room that is already mid-game, the pot shown in the jackpot goes back to empty as soon as the game scene loads, instead of showing the stake the server reported. Rejoining players should see the real pot restored.

In the scene setup, GlobalUI fills TwentyEightClient.instance.clientMaps and then calls ClientInitialize. That call runs the deferred room setup and throws if no room message came first. Only after that does the setup call jackpot.ReUse(), hide buttons, and set round.currendRound to 0 and round.maxRound to 10. For a rejoin, the Rlt28GoRoomGaming reply carries round, stake and stakes. The deferred setup probably writes the pot from those values. The later reset then wipes the pot, and likely the round too.

The simplest fix is to move ClientInitialize after the resets, so the fresh state comes first and the restored state is written on top of it. I don't want to make ReUse conditional on whether this is a rejoin, because that would spread rejoin checks into the UI. A fresh Rlt28GoRoomStart join should behave the same as before. I still need to confirm that ClientInitialize doesn't depend on buttons being active or on round.maxRound being unset. A test should rejoin mid-game and check that the jackpot shows the reported stakes and that the round matches, then do a fresh join and check the pot is empty.